The parameter `MyType` in `ContainsControlType` has a misleading name. It holds a Control instance whose runtime type is used for matching, not a Type. Callers and readers get confused. The name should say what the argument really is, and the behaviour should not change.

Right now `ContainsControlType` takes a `Control.ControlCollection` and a `Control` called `MyType`. It walks the collection and compares each item's `GetType()` with `MyType.GetType()`, using exact equality. It returns the first matching index, or -1 when the collection is null or nothing matches. The name suggests a `Type` is expected, yet callers must pass a sample control. Renaming the parameter to `SampleControl` makes that plain. The doc comment mentions the parameter, so it needs the same update. I prefer this over changing the signature to accept a `Type`, because that would alter every call site and the method's contract.

The rename leaves the comparison logic as it is. Subclasses still don't match, and a null collection still returns -1. A null sample control is not guarded against, and the rename doesn't change that. Callers that pass arguments by position need nothing. Any caller using the named argument `MyType:` would break, so I should search for that. A test should confirm that an exact-type match returns the first index, that a subclass gives -1, and that a null collection gives -1.